The header check in the GDS_ClientReader loaders compares the Int16 type tag against 5098 with a redundant explicit cast. The cast adds clutter across several near-identical readers. Drop it so the check reads cleanly, with no change to which inputs are accepted or rejected.

Each reader pulls an Int16 with reader.ReadInt16() and compares it to (Int16)5098, throwing NotMatchedDataTypeException when they differ. This happens on both the file path and the MemoryStream path. The cast does nothing. In the comparison both operands are promoted to int anyway, and 5098 fits comfortably in Int16, so the literal and the cast value are identical. Writing type != 5098 gives the same result for every input, including negative tags read from corrupt data. I'm keeping the literal and the existing //5098 comment rather than introducing a named constant or the GDS_ReaderType enum, since this is only a tidy-up.

The same pattern repeats in sibling reader files. I'll apply it to every occurrence, on both file and memory paths, so they stay consistent. I'll also check the remaining readers for any leftover casts. A test should confirm that a buffer starting with 5098 passes the type check and any other leading Int16 still throws NotMatchedDataTypeException.